When a sand worm rises under something that isn't the boss, such as a crowbar lying on the floor, it still snaps to and grabs the boss's head. It should grab the head only when it actually hits the boss's body. Otherwise the boss gets yanked around by a miss.

In SandWormWeaponScript.OnCollisionEnter, the first contact of any kind, guarded by hasCollided, sets isCollidedBoss to true. That flag is what drives the head grab. So a worm that breaks surface under a dropped weapon or other debris treats it as the boss and pulls the boss's head over. The existing comment already says damage and blood apply only to body parts, but neither the grab nor the blood just below is filtered. The fix is to set isCollidedBoss only when the collided object carries GHConst.TAG_BODY_PART. I'm keeping hasCollided and the surrounding flow as they are rather than adding a separate check further along. It's probably worth checking whether the blood effect just below still fires on non-boss contact, since it sits in the same branch.

For the test, I drop a crowbar away from the boss and switch to the sand worm. Then I tap under the crowbar and wait. The boss's head x position should not change, HP should stay at 200, and no exceptions should be logged.